Three methods in this WPF imaging helper each repeat the same steps: create an encoder, add the image as a frame, and save it to a stream. Because the steps are copied, any fix or tweak to how images are written has to be made three times and can easily drift. I want the write step to live in one place, with every caller behaving as it does now.

Today EncodePngImage builds a PngBitmapEncoder, adds BitmapFrame.Create(image) to its Frames and calls Save. The extension-based method does the same with whatever CreateEncoder returns for imageExtension and writes to targetStream. The method that writes a temporary .bmp into the temp folder under a Guid name does the same with a BmpBitmapEncoder, but adds decoder.Frames[0] directly instead of wrapping it. I plan to add one private static helper that takes a BitmapEncoder, a BitmapSource and a Stream, adds the frame and saves, and have all three call it. Passing the encoder in keeps each caller's choice of format with the caller and keeps CreateEncoder untouched.

One case needs care. The temp .bmp path passes a BitmapFrame that already exists, and the helper will wrap it again with BitmapFrame.Create. That should produce the same pixels, but the new frame probably does not carry the source frame's metadata. BMP output is unlikely to depend on that, though it is worth checking. Tests should confirm that the PNG, extension-based and temp-BMP outputs still decode to the original size and pixels.